The socket send path copies each outgoing message into a separate StringBuilder buffer and then encodes that buffer, so the same text exists in two places. Outgoing messages should be encoded straight from the string already remembered as the last send, keeping one record of what went out.

Right now the public send method stores the text in `_strLastSend`, clears `_currentData`, appends the same text to it, and calls `SendData`. `SendData` then builds the packet from `_currentData.ToString()`. So the two fields always hold the same content at send time. The duplicate StringBuilder step adds an allocation per send and gives two places that could drift apart if one is ever set without the other. Encoding straight from `_strLastSend` removes the copy and makes the remembered string the single thing that is actually sent.

I need to check how `SendData` is reached. It probably also runs on retry or reconnect. If it can run before any send has happened, `_strLastSend` may be null, and `Encoding.ASCII.GetBytes` would throw where `_currentData.ToString()` gave an empty string. I should also look for any other reader or writer of `_currentData`, and remove the field if nothing else uses it. A test should confirm that the bytes passed to `BeginSend` equal the ASCII encoding of the last string sent, including when a resend reuses it.